Ship turning feels sluggish because the turning rate is too low across the speed range. At rest a ship should turn at its maximum angular speed and reach the minimum only at top speed. Today the minimum is reached at about half speed, which hurts low-speed steering.

The AngularSpeed getter computes proportionnalSpeed as MaxAngularSpeed minus the sum of MinAngularSpeed and a term that scales with Speed. Adding MinAngularSpeed inside that sum is the bug: the ratio term already covers the whole Max−Min span, so the extra Min shifts the curve down by MinAngularSpeed. With min 100, max 300 and a speed range of 0 to 20, a ship at rest gets 200 instead of 300. At speed 10 it gets 100, already the floor, and the Clamp holds it there from then on. The fix is to drop the MinAngularSpeed addend so the value falls linearly from Max at Speed 0 to Min at MaxSpeed. I also correct the worked example in the comment to 300 − 100 = 200.

I keep the Clamp, because it still keeps speeds outside the range within the angular limits. The MaxSpeed equal to MinSpeed divide-by-zero caveat stays as it is. A test should pin down that a stationary body reports exactly MaxAngularSpeed. It should also check that a ship at low speed can turn to face a new heading quickly.